The form keeps the mouse-selection options (pre-selection, realtime selection, selection colour, surface-only mouse-over selection) only inside its option page and ribbon, so code working through the view-state interface cannot read or change them. The clash summary also has no way to know which clash test it reports. Both should be available.

Today these settings live only in the controls. optionControl1 holds PreMouseSelection, RealtimeMouseSelection and SelectColor, and the surface filter lives in the checkfilterSurface ribbon check, which is set through FilterSurface. MouseOverColor is already kept in the option page and ribbon, and I will expose the new settings the same way. Each property passes straight through to its control. I do not add backing fields, because then the form and the option page could disagree. For the surface mode, reads come from checkfilterSurface.Checked but writes go through the FilterSurface setter. That setter probably does more than tick the box, and a direct write to the checkbox would skip that work. The clash test number is a static auto-property, so the summary can read it without holding a reference to the form. It starts at 0 until something sets it.

I still need to check that every member the view-state interface expects now exists with a matching type. I also need to find where the clash test number gets set. A test should show three things: a value written through each property appears in optionControl1 or in the ribbon check, reading it back returns the same value, and setting the surface mode has the same effect as setting FilterSurface.